Text that uses Word's gradient text fill does not survive a round trip. The reader can now pick up a gradient from a DOCX run (its colour stops and angle), but saving drops it, so a file opened and saved again comes out with plain text. Saved documents should write the gradient back out in the form Word itself uses, with the same stops and the same angle.

Right now the run-properties writer in DocxWriter handles vertical position, language and ligatures, but it ignores f.Gradient. The reader parses w14:textFill, then gradFill, gsLst and lin into a TextGradient: it divides stop positions by 100000 and the angle by 60000. The writer has to do the inverse. I multiply each Position by 100000 and the Angle by 60000, round both to integers, and write the colour as srgbClr val with ToHex. Every w14 element needs its attributes in the w14 namespace. A small local helper that builds OpenXmlUnknownElement nodes keeps that short, and it matches how ligatures are already emitted. I set lin's scaled attribute to "0".

Element order matters because Word checks the run-properties schema. textFill comes before ligatures, so I append it just ahead of the ligatures block. The reader only accepts a gradient with at least two stops and six-hex colours, so the writer should emit whatever the model holds and rely on that. A test should save a run with a two-stop gradient at a non-zero angle, load it back, and check that the positions, colours and angle come through unchanged. It should also confirm that ligatures still load when both are set.